The equipment generator relies on bare numbers: an equipment type of 0 means "pick one at random" and type 3 gets four weights instead of two. Readers have to guess what those numbers mean. The logic should name the enum values it depends on, with behaviour left unchanged.

Right now the code casts `type` to int and compares it with 0. When it is 0 it picks a random type with `UnityEngine.Random.Range(1, 4)`. It then compares the resulting `itemType` with 3 to decide whether the weight array gets 4 entries or 2. It also builds a temporary `array` first and only then assigns it to `weightOfType`. I want the comparisons to read `EquipmentType.NotAnEquip` and `EquipmentType.Hull`, and I want the array assigned to `weightOfType` directly, so the extra local goes away. I am assuming those enum members map to 0 and 3. I still need to check the enum to confirm that, or behaviour changes quietly.

The random range stays numeric on purpose. It returns an int, and `itemType` stays an int because it is compared and later used as one. I also fix the comment so it says "Hull" and not "type 3". A test should pin down that Hull yields 4 weights and the other types yield 2, that NotAnEquip still picks a random type, and that the weights still sum to 1.